Several local names in the travel clock's main form are misleading and slow down anyone reading the alarm and display code. The seconds string in the clock-face update is called "secstrings" though it holds one value. The two-digit padding helper calls its parameter "hourstring" though it pads any text. Both minute up/down handlers use a counter named "downnum", even when counting up. Please rename these so each name says what it holds. Behaviour must not change: the clock display, alarm minute stepping, wrap-around at 00/59 and SleepMin updates should work exactly as they do now.

The form has a few local names that describe something other than what they hold. In the routine that fills the clock faces, hours and minutes go into hourstring and minstring, while the seconds value goes into secstrings, plural and out of step with its neighbours. It is built by putting "0" in front of Second when that is below 10, or by Second.ToString() otherwise, and is then written to SecondsFace.Text. PadTheText is the general helper that left-pads a one-character string to two characters, as its own doc comment says, yet its parameter is named hourstring. Anyone reading a call site or the body would think it is tied to hours.

The worst case is downnum in UpMinutesClicked and DnMinutesClicked. In both handlers it holds the alarm minute value, parsed from Alarm1Minutes or Alarm2Minutes with Convert.ToInt32. It is then incremented or decremented, range-checked, formatted back into the alarm string, and for alarm 2 also assigned to SleepMin. In the up handler the name "down" is simply wrong. It probably comes from one handler being copied to make the other. I will use minutesnum in both, since it names what the value is and not which way it moves. That keeps the pair symmetric, so the two handlers still read as mirror images.

Other names were possible. PadTheText's parameter could become value or s, but text fits a string-in, string-out helper and reads well in the doc comment. secstring matches hourstring and minstring, which is the reason for choosing it. I am not touching the wider duplication. The two handlers, and each alarm branch inside them, repeat the same parse–step–wrap–pad logic, and PadTheText could replace the inline "0" + ToString() padding. Those are refactors that carry their own risk. This change is meant to be a pure rename with no chance of changing behaviour.

I need to be careful that every use in each scope is renamed, including the easy-to-miss ones. In the alarm 2 branches the wrap cases reset the counter before SleepMin is set: to 0 after going past 59 in the up handler, and to 59 after going below 00 in the down handler. Those assignments and the SleepMin = … lines must use the new name, or the code will not compile. If a stale downnum somehow survived in a wider scope, it would bind the wrong value. The comparisons stay as they are: less than 60 for the upper bound, greater than or equal to 0 for the lower, and less than 10 for padding. The comments about keeping SleepMin in line with the displayed "00" and "59" stay as written.

Because these are method locals and a private method's parameter, nothing outside the form can refer to them. No other files need to change. Callers of PadTheText pass arguments by position, so renaming its parameter has no effect on them, although I will quickly check for any named-argument calls. The compiler will catch any reference I miss.

For tests, the point is that behaviour does not change. Seconds below 10 should still show with a leading zero on the seconds face. PadTheText should turn "7" into "07" and return two-character input as it is. Stepping alarm 2 minutes up from 59 should show "00" with SleepMin at 0, and stepping down from 00 should show "59" with SleepMin at 59. Ordinary steps should still keep the padding, for example 09 going up to 10.